The match UI (a UIManager holding four score texts, an announcement text and an end screen with its own scores text) is built up by hand in two places. The match tests have their own internal helper that wires it by reflection, and the hosting demo program repeats the same setup inline with its own reflection helper. The two copies can drift apart whenever UIManager's serialized fields change. I want a single shared way to stand up this screen that the tests and the demo both use, so there is one place to update.

Right now the test file that holds MatchTests also declares an internal sealed TestScreen. It builds a "Canvas" object carrying four TextMeshProUGUI score texts and an announcement text, plus an inactive "End Screen" object with its own TextMeshProUGUI. It then adds a UIManager and sets _scoreTexts, _announcementText, _endScreen and _endScoresText through a static SetField that uses non-public instance reflection. StartTests and SoulTests borrow TestScreen from there. The demo program does the same wiring inline and keeps its own local SetField, which it also uses for StartGameManager's _playerLobbyData, _matchLengthSeconds and _port.

I could make TestScreen public and have the program refer to it, but a test type living in a test file is the wrong thing for the program to depend on. So I'm moving it into its own file as a public MatchScreen with the same fields, constructor and Dispose. The program then builds a MatchScreen and reads screen.EndScreen, screen.Scores, screen.Announcement and screen.EndScores. It calls MatchScreen.SetField for the start manager and drops its local helper. With that, the System.Reflection and TMPro usings leave both this test file and the program. The call sites in StartTests and SoulTests just switch names. Dispose still destroys both objects. The end screen still starts inactive, and the demo loop's stop condition relies on that.

This is purely a move, so behaviour shouldn't change. The existing tests should still pass unchanged, and the demo should print the same score, announcement and end-screen lines. I still need to check that the new file compiles into both the test assembly and the program.